The test certificate helper doesn't clean up after itself. When it is disposed, the self-signed certificate it put in the local machine "My" store stays there, because certmgr's delete doesn't match on the thumbprint. Dispose should really remove that certificate, so test runs stop leaving certificates behind.

Right now Dispose shells out to certmgr with "-del -c -m My" plus the Thumbprint. As far as I can tell, certmgr -del wants its own hash to identify the certificate, not the thumbprint we store. So the call probably matches nothing, and the certificate stays in the machine store. I could compute whatever hash certmgr expects, but that ties the cleanup to a certmgr quirk. Opening an X509Store on StoreName.My and StoreLocation.LocalMachine with ReadWrite is simpler. Then I find the certificate by FindByThumbprint with validOnly set to false, since the certificate is self-signed and would fail validation. RemoveRange on the result removes it.

If nothing matches, the collection is empty and the removal should do nothing. That's fine for a Dispose that might run twice. Installing still goes through certmgr, so only the class comment needs a note about the hash. A test should create a TestCertificate, dispose it, and then assert that a find by its Thumbprint in LocalMachine/My comes back empty.